Several gameplay bugs need fixing. The countdown display rounds the seconds, so it runs a second ahead and can show a value like ":60". Finishing level 14 does not unlock level 15. Reviving after a game over through the rewarded ad leaves every sound muted. After a timer game over, the revive ends the game again at once. A later game over after a revive also skips muting. The clock should count down correctly, every level should unlock the next one, and a revive should give a playable level with sound.

In GameMaster's update, the timer text formats `TimeLeft % 60` as a float with `{1:00}`. That rounds instead of truncating, so 199.98 seconds shows as 03:20 rather than 03:19, and fractions near a full minute can print 60. I'll floor the seconds before formatting. That is the smallest fix and matches what the comment already says the display should be. The two existing timer assertions then move down by one second. The unlock chain in the complete-panel case stops at level 13 → L14. It needs a level 14 → L15 branch, and the comment should say that finishing level 15 or higher unlocks nothing. The win check also starts `WaitFroWhile` on every frame while its conditions hold. I'll add a `PanelName != "LevelCompletPanel"` guard so it stops once the complete panel is up, rather than relying on time being frozen.

The revive method is where most of the trouble is. It sets every AudioSource's `mute` to true when it should set it to false. It never sets `togle` back to true, so a second game over skips the mute pass, and its comment says that is deliberate. It also leaves `TimeLeft` negative after a timer game over, so the game ends again on the next frame. I'll keep the level's starting time in a field right after `TimeLeft` is chosen, and restore it only when `TimeLeft < 0`. A revive after death by damage keeps the time it had left. I'll also set `togle` back to true, as Resume does.

The tests should pin down several things. Completing level 14 should set L15. After a revive, no AudioSource should be muted. Letting the timer run out again should reach GameOverPanel with everything muted, which shows the mute pass runs a second time. A second revive should return to GamePlayPanel with the timer back near the level's full time, probably 01:59 for the test level.